The safe-stop online element for the second version builds its stop-phase labels from the localized string resources. It still refers to those resources under the old Nessy names and the old resource namespace. The resource package now lives under the NessyFE.SafeStop namespace, and its string keys use the Dorreren prefix, so the diagnostics view no longer matches the package. Point this view at the current resource package and the current key names so the stop-phase labels resolve again. The texts shown for each phase must stay exactly as they are now.

The V2 online element maps each Nfssv2DiagspaceInfoStopPhaseValues value to a label. TorqueOff reuses the first version's AllOff text. Stop1 and Stop2 standstill monitoring map to Standstill1 and Standstill2. StopRampStartDelay maps to StopslopeDelay, and the two wait states map to WaitForEnable and WaitForTrigger. StopRampMonitoring uses the fixed English text "Stop Ramp Monitoring", and the default case uses a fixed fallback. The localized labels come from `strings`, reached through `using static SsResourcePackage.Resources`. The resource package is being moved and its keys renamed from cl0NessyFunctionElements… to cl0DorrerenFunctionElements…, so these references point at names that will no longer exist.

The fix is a mechanical rename. I switch the static import to NessyFE.SafeStop.SsResourcePackage and rewrite each key to the Dorreren prefix, keeping the rest of each name the same. I am not adding new strings, and I am not localizing the StopRampMonitoring or fallback texts. That would be a separate decision, and the comments mark them as deliberately fixed. I also keep the phase-to-label mapping exactly as it is, so TorqueOff still shows the AllOff text. One thing to confirm: `strings` (lowercase) has to resolve as a static member of the new package type. The V1 online element uses it the same way, so it probably does, but I will check that the member name kept its casing.

The same rename has to happen everywhere these keys are used. That includes the V1 online element, both slope classes, and SafeStopBLV2; the last three use `Strings.cl0…GeneralUnitMilliSecond`. The V2 slope class still qualifies through SsResourcePackage.Resources.Strings, and I need to check that this path still resolves after the move. If any key was missed in the resource files, or renamed with a different suffix such as StopSlope versus Stopslope, the build breaks. So the build is the first check.

A test should pin down that every handled stop phase produces a non-empty label equal to the current resource value for its mapped key. It should check that TorqueOff matches the AllOff text and that StopRampMonitoring stays "Stop Ramp Monitoring". It should also check that an unmatched value still gets the fallback.